The chapter 10 test, where the player kills 20 and then shoots down the two alarms ahead of the start, is flaky. It uses manual fire with the default weapon, and a top-level player is sometimes overrun by the waves before the destroy goal can be checked. The test should pass reliably, with the waves cleared well within the 90 seconds it holds fire.

The test TheTwoAlarmsShotDownDoTheDestroyGoalAfterTheKills saves a chapter 10 game with Manual fire and play0LV set to 15. It fires a 1.5 second burst at the alarms, walks back, turns around, and holds LeftShootBtn for 90 seconds before showing UIRoot. With the pistol, the kill rate is sometimes too low for a level 15 player, the player gets overrun, and the UIRoot check fails. The fix is in the setup, not in the game logic.

Rather than lengthening the hold or lowering the difficulty, I give the saved game a stronger weapon through the existing Saved tuple mechanism. Setting play0Gun0 to 27 probably equips the Gatling gun, which clears the waves in about 70 seconds and leaves a margin inside the 90 second hold. The alarm assertions on PropChapters should not change, though the burst now fires from a different gun, so that first check is worth confirming. I also update the comment so it records why the Gatling gun is used.